HDAssert.IsNotNull does nothing: the object overloads and the generic one without a variable name have empty bodies, so a null reference or a destroyed Unity object passes silently. These checks should report a failure, including for destroyed objects, so bugs surface where they occur.

Right now IsNotNull(object, message), IsNotNull(object, varName, message) and IsNotNull<T>(value, message) are empty, so no caller ever gets a failure. I want a single overload to do the real check: the object overload that takes varName. The others forward to it. A plain `value == null` on an object reference misses a destroyed Unity object, because Unity's overloaded equality only applies when the static type is UnityEngine.Object. So I also cast to UnityEngine.Object and compare that. On failure I build a StackTrace that skips this frame, produce the text with HDAssertionMessageUtil.NullFailureMessage, and hand it to Fail with the caller's message.

The generic overload casts to object before forwarding. That way it resolves to the object overload and not back to the generic varName overload, which probably calls it, so there is no recursion. A test should cover several cases. Live objects must not fail. An explicit null, a destroyed GameObject and a null string must each log one assert whose text starts with the caller's message. Time.timeScale should end up 0 after a failure. With raiseExceptions set, the call should throw an AssertionException and log nothing.